Nothing checks that the video search page keeps its sort and page links on the search. If someone changes it, the "播放最多" sort link or the next-page link could start pointing at the plain video list and lose the search. A test should catch that.

I'm leaving VideoController alone and only pinning its current behaviour. The test seeds 21 posted video rows, all with News_Class_ID 13, News_Class_Pid 12 and News_type 'video'. Each gets a distinct Views count so sorting by views has something to order. Twenty-one is probably one more than a page, which makes the pager emit a second-page link. The test then calls Search("0_0_1") through the existing Get helper at "/video/search/0_0_1" and reads the ViewData.

Two things need pinning. ViewData["orderby"] must hold a link of the form href='/video/search/0_0_1'>播放最多. ViewData["mypage"] must hold "/video/Search/0_0_1_2". The pager uses a capital S in "Search", so I match that casing exactly. Loosening it would make the test meaningless. Substring checks keep the test free of the surrounding markup.